The lever-drag code in the slot machine behaviour keeps the two legs of its angle calculation in fields named just `a` and `b`. Someone reading the Atan2 call, or the comment with the worked −45° example, has to trace back to where each one is assigned before they know which is the height and which is the horizontal distance. Give them descriptive names in line with the rest of the class so the lever math reads on its own. Behaviour must not change.

Right now `a` is set once, as the absolute z-distance from the lever pivot `go_Rocker` to `go_Collider`. Each drag frame, `b` is set to the projected touch's world y minus the rocker's y. The lever angle is then computed as `Mathf.Atan2(b, a)`, converted to degrees and clamped between `f_MinAngle` and `f_MaxAngle`. Because the names carry no meaning, it is easy to swap the Atan2 arguments by mistake, and the comment's "a = 2, b = -2" example says nothing by itself. The other fields follow an `f_` prefix convention, such as `f_ColliderToCamera` and `f_rockerReturnTime`, so I'll name these `f_TouchHeight` and `f_RockerToCollider` to match.

This is a pure rename. I'm keeping both as private instance fields rather than turning the height into a local, even though it looks like it is only used in that block. The other uses in the file still need a look, and a pure rename keeps the risk at zero. The argument order stays (height, distance), and so does the hand-written 3.14159294 constant. The comment's example gets the new names. Since the fields are private and unserialized, no scenes or inspector values are affected, though any other reference to `a` or `b` in the file must be renamed too or the build breaks. A test would check that the clamped lever angle matches before and after, for example −45° for distance 2 and height −2.